The character controller classes each keep a private field for the afterimage object built in Ghost(), and its name is misspelled as "ghotShadow". The typo makes the code harder to read and search. Each controller should spell the field correctly, and behaviour should stay exactly the same. The spelling should match across all the controller variants.

In CharController2 the private GameObject field ghotShadow is written only inside Ghost(). That method creates a new GameObject and sets its scale to one. It copies the character's position and localRotation and adds a SpriteRenderer showing the current sprite. It then attaches the Ghost component and sets sortingOrder to 2. The misspelling has no effect on behaviour, but it hurts grep-ability and reads like a bug. CharController and CharController3 have the same field and the same Ghost() body, so I'm renaming all three together. That way no controller keeps the old spelling.

The field is private and is not marked for serialization, so renaming it should not break any scene or prefab data. It is probably not used outside Ghost() in each class, but I'll search the whole project for "ghotShadow" before finishing, including any reflection or string lookups. I considered turning the field into a local variable, since it is only read right after it is assigned. I'm deferring that so this stays a pure rename. No new test is needed. The scripts should compile, and the dash afterimage should look the same as before.